The legend layout's orientation names mean the opposite of what they say. Choosing Horizontal stacks items top to bottom, and Vertical places them left to right. The enum's own documentation is swapped to match this behaviour. Anyone building a legend has to pick the "wrong" name, and that is easy to get wrong when new panels are composed, such as framing the legend box in a panel of its own.

Separately, the layout never records a minimum size after measuring, so Arrange always starts from an empty size unless a caller sets one.

Wanted: Vertical stacks top to bottom and Horizontal runs left to right. After measuring, the layout should know the least size its items need, and existing legends should look the same as before.

Today every branch in LegendLayout that decides the stacking direction tests for `LegendOrientation.Horizontal`, and inside that branch it stacks along Y. Examples are the stretch-weight split in Arrange, the cursor advance after `SetBoundRect`, the along/across choice in measuring, `actualSize`, and the first content-size property. The enum comments were written to describe this behaviour, so the name and the effect disagree. `MinSize` is read at the top of Arrange, but the comment there admits nothing in the class ever assigns it.

I could swap the enum member names, or I could swap the comparisons. Swapping the comparisons keeps the declared order of the members. Then the doc comments only need to trade places so that Horizontal reads "left to right" and Vertical reads "top to bottom". Every test in the class but one flips from Horizontal to Vertical. The second content-size property, which sums across the other direction, flips from Vertical to Horizontal. All of these have to move together, or one axis would be measured one way and arranged the other.

Each caller then has to pass the opposite value to keep its look. The legend's `createLayout` says columns are placed left to right, each stacking its entries top to bottom. So its outer container becomes Horizontal and each column's container becomes Vertical, which now matches that comment. The new wrapper panel built in `ToCoreObject` asks for Vertical and means it. Any other place that constructs a `LegendLayout` with an explicit orientation probably needs the same flip. I still need to search the project for those before I trust the result.

For the minimum size, the measuring pass already computes `actualSize` from the along and across totals. Storing that same value in `minSize` at the end of measuring gives Arrange what the items need at least, and the stretch weights share out the rest. It is probably the backing field of `MinSize`. Arrange still checks for NaN in the size. I leave that handling alone, since measuring should not produce NaN from finite item sizes. If Arrange runs before any measuring, `minSize` keeps whatever it held before. If the container has no visible items, the loop adds nothing, so the minimum stays at the starting along and across values.

A test should build a Vertical layout with two fixed-size items and check that the second item's Y follows the first item's bottom while both share X. A mirror test should do the same for Horizontal. It should also check that `MinSize` after measuring equals the summed along and maximum across size in the right axes. Finally, rendering a multi-column legend should give the same item rectangles as before, which confirms the caller flips cancel the internal ones.